When a player-owned team is set up for a league, the sponsor name stored in the player state gets overwritten with the sponsor catalogue's default name. That discards any name the player already had. The stored player-state name should win and show on the team, and the sponsor's info and logo should stay as they are.

Right now the code builds a SponsorDisplay from m_sponsor_manager (the info from GetSponsor and the logo from GetLogo). It then calls cpsc.SetSponsorName(league, sponsor_display.name), so the manager's default name overwrites whatever the player state held for that league before the display is assigned to team.sponsor. The comment says a loaded team reads its name from the player state. That makes the player state the source of truth, but this path clobbers it instead of consulting it. I'm reversing the direction: read cpsc.GetSponsorName(league) and assign it to sponsor_display.name, leaving the info and logo from the manager untouched.

One edge case is a league where the player state has no name stored yet. GetSponsorName could then return empty or null, and the team would show a blank sponsor. I need to check what it returns there and whether something else seeds the name first. A test should pin that the team's sponsor name equals the stored player-state name, that the stored name is unchanged afterwards, and that the logo is still the manager's.